The folder conversion code does not build cleanly. Its bare `XPNullPointerException` is now ambiguous, because more than one namespace pulled in by this file's `using` directives may supply a type of that name. A few of those directives are also unused. The file should compile again. A null array of transport folders should still throw the openfoundation null-pointer exception with the same message.

The array overload that converts transport folders into `XPFolder[]` throws `XPNullPointerException` when `XPArgumentValidator.isNull(transportFolders)` is true. It does this on purpose: unlike the single-item overload, a null array is an error here rather than a null result. The type is now defined in `com.dalrilia.openfoundation.util`, and this file imports many namespaces. Those include `com.dalrilia.remote.prc.xp`, `xp.types`, `util` and `resource`, and probably more than one of them exposes a same-named type, which makes the simple name ambiguous. Other files in the project fix this with `using` aliases. Here there is only a single throw site, so I'll fully qualify the name at that line and keep the header short.

While I'm in the header, I'll drop `com.dalrilia.remote.prc.util`, `content.publication`, `xp.types` and `resource`. I believe nothing in the file uses them, but I still need to confirm that by compiling, because the rest of the file relies on the remaining imports. Behaviour must not change. A test should pass a null array and assert that it gets the openfoundation `XPNullPointerException` with the message "The returning folders from Content Server is null." It should also check that a non-null array converts element by element into an array of the same length.